When the image/GIF folder holds no GIF files, the picture panel still tries to create one picture entry, from an empty file name. Loading that entry's image fails. Separately, a file whose extension is in upper or mixed case, such as "A.GIF", shows its extension as part of the displayed code. The panel should show exactly one entry per GIF file, none when the folder is empty, and each code should be the bare file name whatever the extension's case.

Right now the loop joins every GIF name into nume_fisiere with tab separators, then calls Split('\t'). For an empty folder the string is empty, and splitting it still returns one empty element. So nrpoze is 1, one PozaPunct_centrale is allocated, and Image.FromFile gets the directory path with an empty name appended. That can only fail. Since the names carry no tabs of their own, dropping empty entries in the split is the smallest fix. The count becomes 0, the array is empty and the loop body never runs. I keep the join and split rather than reworking the loop around the FileInfo array, so the rest of the method still indexes poze as before.

The code text comes from poze[i].Replace(".gif",""). That match is case-sensitive, so ".GIF" survives. Replace also strips every occurrence, so a name like "x.gif.gif" loses both. Path.GetFileNameWithoutExtension removes only the final extension and does not care about case. That is what the code label is meant to show. Whether GetFiles("*.gif") matches upper-case extensions depends on the platform's file system, and I am not changing that filter.

The comments above both spots describe the old behaviour, so they need rewording to match. Whatever reads nrpoze or pozele elsewhere probably has to cope with zero entries now; I should check that. A test should cover an empty GIF folder, giving zero pictures and no exception. It should also show that "A.GIF" yields code "A" and "b.gif" yields "b".